The UI test helpers don't catch controls being touched from the wrong thread, but .NET Framework under the debugger throws on that. The tests should fail the same way. Cross-thread access in the form and in the tests should surface as errors, not pass unnoticed.

The UiThread helper in ClsUi starts a dedicated thread that drains a BlockingCollection of actions, and the forms live there. Nothing turns on Control.CheckForIllegalCrossThreadCalls, so a control touched from a worker thread goes unnoticed. I want to set it to true when that thread is set up, so the tests throw the way .NET Framework does under the debugger. Doing this exposes real offenders. The form's load code ran on a separate thread and set labels, date pickers and grid columns directly, so that code has to be marshalled onto the window's thread with Invoke/BeginInvoke. The tests also need to stop relying on controls read or clicked from outside the UI thread.

Search's whileRunning callback is one such case. It pumps until button4 is enabled and then clicks it, all inside the message action rather than on the window's own timing. I'll drop that parameter. The cancel test can instead hook EnabledChanged on the stop button and click it from there, which runs on the window's thread. The tests should also assert that the folder and save dialogs run on an STA thread.